The desktop app does not always exit when the user closes it after Contacts has connected. The two low-priority polling threads that check timeouts and cache timeouts are foreground threads, so they keep the process alive. Closing the app should end the process cleanly.

When the Contacts module connects, it sets bCheckTimeouts and bCheckCacheTimeouts to true and starts ThreadCheckTimeouts and ThreadCheckCacheTimeouts at ThreadPriority.Lowest. Neither thread is marked as background. The CLR waits for every foreground thread before the process exits, so if those loops are still running when the window closes, the app hangs around. The existing comment also points out that a second connect call starts another pair of threads that share the same flags. That means even a proper stop path could leave an orphaned pair running.

I am setting IsBackground = true on both threads. A worker like this should not decide the process lifetime, and this fixes orphaned threads as well as current ones. It does not depend on every shutdown path clearing the flags. The flag-based stop logic and the duplicate-start issue are separate matters and stay unchanged. A test should connect, close the app or dispose the module, and confirm the process exits. It should also cover connecting twice before closing.